The window monitor reports a window as LOST as soon as it drops out of the visible top-level enumeration, even when it has only been hidden or minimized away. LOST should mean the window really no longer exists, so hidden windows do not trigger false disappearance events.

Right now each poll builds `current` from the visible top-level windows that EnumWindows yields. Then every handle in `known` that is missing from `current` fires LOST. Visibility and existence are mixed up: a window that an application hides is reported as gone. When it shows again it is probably reported as FOUND, so listeners see churn for a window that never went away. The fix goes in that loop. For a handle missing from `current`, I ask `Core.solmeren.utilities.Windows.windowExists` whether the handle is still a window. If it is, I put it back into `current` so it stays known, and I fire nothing. Only if it no longer exists does LOST fire. The enumeration filter stays as it is.

One catch: handles are passed as `hwnd.ToInt32()`. This should be fine for HWND values, but I want to confirm windowExists takes an int.

Tests should cover two cases:
- A window is hidden and later shown again: no LOST and no second FOUND.
- A window is destroyed: exactly one LOST.

The file header comment needs to match the new meaning of LOST.